In Skill's button setup loop, the locals named temp and temp1 hide what they hold. One is the index of the button that shows an equipped slot, and the other is the slot number copied for the click closure. Give them names that say this, so the wiring can be read and maintained safely, without changing behaviour.

Inside the loop, temp reads PlayerManager.Instance.saveLoad.skillPosition[i], which is the button index that shows equipped slot i. temp1 is a copy of i. The copy exists because a for-loop variable is shared across iterations, and the comment warns that capturing i directly would make every listener call SelectSkill(4). Both values then go into skillButton[...].onClick.AddListener and selectSprites.SelectPicText. With the current names it is easy to pass the slot where the button index belongs, or to "simplify" by capturing i.

I am renaming temp to buttonIndex and temp1 to slot, and nothing else. The per-iteration copy has to stay because it is what keeps each closure correct. I leave the existing comments as they are, since they already explain the mapping and the capture. Behaviour stays the same. A quick check is to click each skill button and confirm that SelectSkill gets its own slot and that SelectPicText still highlights the matching button.